Three problems in the tag history helpers need fixing. When the source tag name passed to the history-to-tag loader does not resolve to a real tag, loading carries on with the bad lookup result instead of failing clearly. The row filter breaks or misbehaves when the filter column name contains spaces, brackets or other special characters. The multi-tag history call throws when the registered provider returns nothing, when it should just return nothing. Each case should fail predictably, without an unexpected exception.

In the history-to-tag loader, the source name is normalised to a single leading "@" and looked up, and the target is checked only if that result is an ITag. If the source lookup is null or some other type, runtimeTag keeps that value and the method goes on to parse dates and load history anyway. I want an else branch that logs through RuntimeLogger at error level and returns. It uses the TagError string table message when the lookup is null and TagTypeError otherwise. I need to confirm both entries exist. The comment above the check also has to change, because the fall-through it describes goes away.

The DataTable row filter takes filterTag as raw text in the expression. A column name with a space, an operator character or a bracket then breaks parsing or gets read as something else. Wrapping the name in square brackets handles most of this. Inside brackets, "]" and "\" must be escaped with a backslash, and backslashes must be escaped first so the added escapes aren't doubled. Value quoting already doubles single quotes and stays as it is.

For the multi-tag path outside the viewer, the result of the registered getTagsHistory provider goes straight into ToArray, so a null return throws. A null-conditional call makes the method return null instead. Callers probably need checking to see whether they handle a null array. Tests should cover an unknown or non-ITag source name, which should log the right message and load nothing. They should cover a filter column such as "a]b c" matching rows correctly, and a provider that returns null, which should give null with no exception.